Destroying a hose leaves its two end pieces behind in the scene. They stay as orphaned objects, especially after the ends have let go and been unparented, for example once the hose is stowed and taken out again. When a hose goes away, both of its ends should go with it, without errors. The fluid tests should prove this.

In tubescript.OnDestroy the loop calls Destroy(tubes[i]). If the entries are components, as seems likely, this removes only the component and leaves the end's GameObject alive. Normally hierarchy teardown would hide this. But the existing test shows that after UnStored the end has no parent (T1.transform.parent is null), so nothing else cleans it up. I will destroy tubes[i].gameObject instead. I will also skip null entries, because an end may already have been destroyed on its own, for instance when its joint is gone, and I don't want OnDestroy to throw. I still need to check that T1 and T2 are really in tubes.

I will extend the existing hose test rather than write a new one, since it already reaches the unparented state, and rename it to match. The new part keeps both end GameObjects, destroys the hose, runs a frame, and asserts that both compare equal to null with Engine.Exceptions empty. In the particle collision test, the collision events are set on tank.Tank.gameObject, but the message is sent with body. They should probably be set on body, so that the events match the object the detector receives.